The Excel reader causes trouble in three ways. When it cleans up its own Excel instance, it can also shut down Excel windows the user already had open. It reports a file as loaded even when opening the workbook failed. It reads only a fixed block of rows, so data past row 1000 is ignored and the row scan can run past the end of what was read. Cleanup should leave the user's Excel sessions alone, failed opens should not count as loaded, and every used row should be read.

The cleanup routine walks the running processes and acts on anything that might be Excel. It filters only on a non-empty ProcessName before its try block, so it probably also hits workbooks the user opened before our loader ran. To avoid that, LoadFromFileLocation should note the Ids of the existing "excel" processes just before it creates the ApplicationClass. I'll keep them in a list field, XlOthers, and the cleanup loop will skip any Id in it. Matching by process Id is simpler than trying to tie a process to our COM object. An Excel started by someone else after our instance would still not be excluded. I'm accepting that gap.

FileLoaded is currently set after the try/catch, so it becomes true even when Open throws and CloseBook runs. Setting it inside the try, right after Open succeeds, fixes that. I still need to check that CloseBook leaves FileLoaded false, or that nothing else sets it earlier.

The sheet read uses the fixed range "A1" to "SL1000". Rows past 1000 never come back, and the while loop relies only on DtC, its 10-attempt counter for vacant lines, to stop. I'll compute the last row from Sh.UsedRange as Row + Rows.Count - 1 and read "A1" to "SL" plus that number. The loop will also stop once ix_Cn passes valueArray.GetUpperBound(0). A test should cover a sheet with more than 1000 rows, a sheet that ends without 10 blank rows, a failed open leaving FileLoaded false, and an Excel window opened beforehand surviving cleanup. A one-cell sheet is worth checking, because Value2 may not return an array there.